The screen-matching script on the canvas picks between width and height matching by comparing two ratios that aren't measured the same way. Reference height/width is being compared against screen width/height, so devices end up in the wrong branch. The comparison should use consistent ratios, so the UI scales correctly across aspect ratios.

In Start, ScreenMatch reads the CanvasScaler and computes currentRate as referenceResolution.y divided by referenceResolution.x. For a 1080x1920 reference that is about 1.78. It then computes rate as Screen.width over Screen.height and takes the widthRate branch when rate <= currentRate. Those two numbers are inverse ratios. A portrait phone has rate well under 1, which is always below 1.78, and even many landscape screens fall below it. So nearly every device takes the same branch, and the decision means nothing. The comment repeats the same mismatch.

The fix is to make currentRate the reference width over height, giving 0.5625 for 1080x1920, so both sides are width/height. I could instead flip the screen ratio, but then the inequality and the comment about narrower screens would need rethinking too. Changing the reference ratio keeps `rate <= currentRate` meaning "screen is narrower than the reference", so I only update the comment and the computation. A screen exactly matching the reference still goes to the width branch.

A test should check that a 1080x1920 reference gives 0.5625. It should also check that a narrower screen picks the width-match value and a wider screen picks the height-match value.